When a type has already been XML-serialized once without extra types, later serializations of that same type that do pass extra types silently ignore them. The cached serializer from the first call is reused. Values of the extra types then cannot be serialized correctly. Each distinct combination of type and extra types should be honoured, whatever order the calls come in.

Right now GetSerializer caches XmlSerializer instances in a dictionary keyed only by the Type. The first call for a type builds a serializer with whatever extraTypes it received and stores it. Every later call for that type returns the cached one, even if it passes a different extraTypes array. The comment on the Add call even admits this. So serializing a Box plainly first and then with typeof(Item) as an extra type reuses a serializer that knows nothing about Item. That probably fails or leaves Item out of the output.

I'll change the key to a string built from the type's AssemblyQualifiedName plus the AssemblyQualifiedName of each extra type, all joined with "|". A null extraTypes is treated as empty, so a plain call gets its own key. Using assembly-qualified names keeps same-named types from different assemblies apart. The key does depend on order, so the same extra types in a different order get a separate serializer. That costs a little memory but is still correct. Building the key happens before the lock and touches only the arguments. The check-and-add stays under the single lock. The test should serialize a Box without extra types, then serialize one holding an Item with extraTypes set, and assert that "Item" appears in the output.